The container and key-import code is hard to read and review. Provider parameters, key flags and the provider type check are bare numbers (111, 0x00000001, 2). The certificate is set on imported keys through a constant whose name belongs to a different API. Several locals have names like `cert2`, `pvData` and `hkey` that say nothing about what they hold. I want the code to say what each value means, with behaviour unchanged: same container names, the same exportability rules on import, and the same certificate binding. That way later fixes in this area can be checked against the CryptoAPI documentation.

Today `GetContainerNames` and the container enumeration ask `CryptGetProvParam` for the fully qualified container name using the literal 111. `CryptDeriveKey` in the password-derived key path passes 0x00000001, and `CryptImportKey` passes `(uint)(Exportable ? 0x00000001 : 0)`. The VipNet branch is chosen by `CryptoProviderType == 2`. After importing the exchange or signature key, the certificate is attached with `CryptSetKeyParam(..., CMSG_ENCRYPT_PARAM, ...)`. That name comes from the message API, not from key parameters, so anyone reading it would think the wrong parameter is being set.

None of this is a functional bug as far as I can tell. The problem is that the meaning sits only in comments or in the reader's memory. The comment above the import call even has to explain that "Flag 1" means exportable. So I'll replace each literal with a named value: `PP_FQCN` for 111, `NativeMethods.CRYPT_EXPORTABLE` for the exportable flag, and `PROV_VipNetCSP` for provider type 2. The certificate parameter gets a name from the key-parameter family, `KP_CERTIFICATE`. The comment about the exportable flag should then refer to the name rather than "Flag 1".

The numeric values must stay exactly the same. I still need to check that `PP_FQCN`, `PROV_VipNetCSP` and `KP_CERTIFICATE` are declared in this class with 111, 2 and the same value `CMSG_ENCRYPT_PARAM` had. I also need to confirm that `NativeMethods.CRYPT_EXPORTABLE` exists and equals 1. No other file changes, so anything missing has to be added here. Typing matters too. I'm dropping the `(uint)` cast around the ternary, which only compiles cleanly if `CRYPT_EXPORTABLE` is a `uint` and the `0` branch converts to it. If it is an `int`, the cast has to stay. I'm leaving the literal 108 in the VipNet `CryptSetKeyParam` call alone for now, to keep this change narrow. It deserves the same treatment later.

The locals in the PFX path get renamed along the same lines. `cert2` is really a `PCCERT_CONTEXT` that `CertFindCertificateInStore` chains through, so it becomes `pCertContext`. `pvData` and `pv` are the size and buffer of the key provider info, so they become `cbProvInfo` and `pProvInfo`, and `certinfo` becomes `provInfo`. `hkey` is never a key handle: it holds the blob pointer passed to `CryptImportKey`, so it becomes `pKeyBlob`, which keeps it distinct from the real handles `hkeyExc` and `hkeySign`. The comment about the search loop continuing from the previous context gets updated to the new name. In `GetContainerNames`, the `ret` variable exists only to assign null to the out parameters, so I'll assign null directly.

The control flow stays as it is. The loop still breaks at the first certificate with provider info. The context is still freed after the `X509Certificate2` takes its own copy. The store is still closed only on the success path. The catch that deletes the container after a failed install also stays. Renaming has to follow every use, including the `while (pCertContext != IntPtr.Zero)` condition, or the loop would fail to compile against a stale name.

Since behaviour shouldn't change, tests should confirm that the observable results stay the same. `GetContainerNames` should return the same Name, Unique and FQCN for a known container. A key imported with Exportable false should still refuse export, and with Exportable true it should still allow it. After import, the certificate should be readable back from the container's key. Importing a PFX should still install its certificate against the container named in the key provider info. On a VipNet provider, the session-key path should still take the VipNet branch.